In the ducks mode, the weighted enemy pick can come out empty when the random choice lands exactly on the probability total. Also, resuming a paused game re-enables spawning even after a wave has already spawned all its enemies. Both should behave correctly.

The weighted pick sums the Probability of each enemy in _bc.Ducks.Enemies, draws a choice, then walks the list again until choice < sum. If choice equals the total, no enemy passes the test and chosen stays null. That can probably happen if the draw includes its upper bound, which I still need to check. Making the test choice <= sum means a choice at the very top picks the last enemy. When the total is zero and the choice is zero, the first enemy now matches instead of leaving null, so the old caveat in the comment no longer holds and I drop it.

ResumeGame sets SpawnEnabled to true unconditionally, so resuming, for example after a second chance, restarts spawning on a wave that has already finished. I base it on EnemiesSpawned < _bc.Ducks.MaxPrefabs instead, so a finished wave keeps waiting for its end or the next wave. A test should cover resuming after all of a wave's enemies have spawned.